ReverseDepthProjection does not produce a usable reversed-depth matrix. For a projection with depth in [0, 1], it should send the near plane to 1 and the far plane to 0 and stay inside [0, 1]. Today depth just changes sign, so it lands in [-1, 0] and breaks reversed-Z rendering.

Right now ReverseDepthProjection negates the third row (m20 through m23), so clip z becomes -z while x, y and w stay the same. After the divide, NDC depth is -z/w. For a [0, 1] projection, near goes to 0 and far goes to -1. The order is flipped but the range is wrong, and near is still 0. A reversed projection needs 1 - z/w, which in clip space is w - z. So I replace the third row with the bottom row minus the third row. The bottom row is only read and never written, so w is unchanged, and x and y are untouched. The parameter is a by-value copy, so the caller's matrix stays intact.

This works cleanly only for projections with depth in [0, 1]. With a [-1, 1] projection the result would fall in [0, 2], so the comment should be clear about the mapping. A test should build a [0, 1] perspective, check that near projects to 0 before reversal, then check that the reversed matrix maps a near point to 1 and a far point to 0.